When a cutting map's grouping start disagrees with the PCP size grade, building the warning message can itself crash. This happens if the ordered grade for that size has no numbering with pairs greater than zero. In that case the user gets an exception instead of the guidance to fix the grouping start. The message should always be produced, even when no numbering has pairs.

Inside the check where `regra.Agrupado` is set and `regra.InicioDoGrupo(inicioDaRegra.Value)` differs from `inicioDaRegra.Value`, the text describes two ranges. One is the grade's own grouping, via a new `AgrupamentoDeNumeracao`. The other is the map's grouping, via `regra.DescreverFaixa`. Both ranges end at `gradeDoTamanhoPedido.Where(g => g.Pares > 0).Max(g => g.Numeracao)`. On an empty sequence of a non-nullable value, LINQ `Max` throws. So a grade where every entry has zero pairs turns a diagnostic into an unhandled error. I'm not sure `inicioDaRegra` always implies a non-empty positive set, so I won't rely on that.

I project to `Numeracao`, then use `DefaultIfEmpty(inicioDaRegra.Value)`, then `Max()`. When there are no pairs, the range collapses to the start the message already names. That reads sensibly, and `inicioDaRegra.Value` is known to exist inside this branch. I'm not guarding earlier and skipping the message, because the mismatch is still real and worth reporting. The expression appears twice, so both spots need the change. A test should use a grouped rule with a mismatched start and a grade with all `Pares` at zero. It should check that the message is produced and that both ranges end at the start value. It should also confirm that the normal case still uses the highest numbering with pairs.